When a request for an authorization token for an organization fails, the empty result is cached. Every later call for that org then gets the empty token for the full cache lifespan and never retries, even if the auth service recovers. A failed request should not be remembered, so the next call asks again.

The method that hands out authz tokens keeps a per-org entry in authzTokenDictionary holding a token and the time it was stored. When an entry exists but is stale, it calls RequestAuthTokenAsync and overwrites the entry. When no entry exists, it fetches a token and uses AddOrUpdate, because another caller may have inserted the org during the await. Both paths store whatever came back, including an empty string from a failed request. The existing comment already admits that this empty value is then reused for the whole lifespan, which is the bug.

My fix is to guard both writes with a check that the token is not null or empty. The empty value is still returned to the current caller, so its behaviour is unchanged, but nothing is cached. I prefer this to caching failures with a shorter lifetime because it needs no new timing rule. One edge case is the stale-entry path: after a failed refresh, the old expired entry stays in the dictionary, so the next call takes the stale branch again and retries, which is what I want. A test should have RequestAuthTokenAsync fail once and then succeed, and check that the second call makes a new request and gets the real token.